The single-instance handoff code calls ToString() on the first startup argument before passing it to the URL parser and to the message sent to the running instance. Those calls add noise without changing anything. Clean up this block so it is easier to read, with behaviour kept exactly the same.

When another process with the same executable name is already running, this block checks GlobalVar.StartArg. If it is non-null and non-empty, the block reads the "Action" value from the first argument through UrlAnalysis.GetURlValue. Unless that value is "ExperienceExam", it forwards the argument to the running window with ClientCorrespond.SendMessage, then breaks after the first match. Both uses call ToString() on StartArg[0]. If StartArg is a string array, as startup arguments usually are, that call returns the same string and does nothing. I still need to confirm the declared type of GlobalVar.StartArg, and that both receiving parameters take a string, before dropping it.

The null and Length guards stay in front, so an empty argument list still never gets indexed. The only behavioural difference would come from a null element. ToString() on a null element throws at the call site. Without it, the null is passed straight into GetURlValue and SendMessage, so I should check how those two methods handle null. A test should pin down three cases: an argument with Action=ExperienceExam is not forwarded, any other argument is forwarded unchanged, and an empty or null StartArg forwards nothing.